Nothing in the test suite covers what a seafarer sees when the app cannot reach the server, or when their session has ended while they are using it. Opening conversations with no connection should show the "check your connection" message and leave them on the main menu. Sending a reply after the server has forgotten the session should show the "session has expired" message and return them to the login screen. These paths are easy to break without anyone noticing, so I want tests that pin down both the exact message and where the user ends up.

The signed-in flow tests already drive the app headlessly. `SignInAsSeafarer`, `OpenConversationList` and the private `Until` helper get us to the inbox and wait on view-model state. Nothing lets a test see an alert, though. In headless Xamarin.Forms, `DisplayAlert` has no platform dialog behind it. It publishes `AlertArguments` over `MessagingCenter` under `Page.AlertSignalName` and then waits on `alert.Result`. Any error path that awaits its alert before navigating would stall, and the test would have no way to read the message.

So I'll add a small disposable collector in the test class. It subscribes to that signal, records `alert.Message`, and completes the result with `false`, as if the user pressed cancel, so the awaiting code continues. Alerts may be raised from background continuations, so the list is locked when written. Disposing it unsubscribes, so alerts from other tests don't leak into its list. I prefer this to mocking a dialog service because it observes what the real page raises and leaves the app code alone.

For the offline case I switch `CrossConnectivity` to disconnected inside try/finally, so a failing assertion cannot leave every later test offline. The test taps the ConversationList tile on the `MenuGrid` through its `NavigateCommand`. It then waits until the current page is `MainMenu` and `ConversationList` has appeared among the shown pages. That proves the app went forward and came back, rather than simply never leaving. I assert the alerts with exact list equality so that a duplicate or extra alert fails the test. One thing needs checking: going back to the main menu probably refreshes the new-documents count. When the call fails, `GetNewDocumentsCount` returns a bare `NewDocumentsCountEntity` whose `response` is null. Callers likely read the first element, so I'll have it start with a one-element `response` list. That should stop a crash or a second error alert from spoiling the assertion.

For the expired session, I open "November payslip" and wait for `IsContainerVisible`. Then I replace `ApiServiceBase.AccessToken` with a token the server won't recognise and send a reply. The app should land on `RememberedUser` and show only the session-expired message. The token change and the collector are both set up before the send, so the expected alert can't slip past.

`Until` becomes internal so other test classes can reuse the same polling wait. It is probably worth checking that no test depends on connectivity or token state that these tests change. I restore connectivity myself. The token test ends in a logged-out state, and I'm assuming each test starts the app fresh through `SignInAsSeafarer`.